Message names passed to MessagingCenter and MessagingService, along with analytics event names, are written as string literals wherever they are used. A typo on either the send or the subscribe side fails silently, as the misspelled "WasteCalenderItemFound" shows. Message names should be defined once and shared, so a mismatch cannot go unnoticed.

This page first unsubscribes and then subscribes to "ReportDetailLocationSet" on its shared static subToken. ReportDetailPageModel sends the same name, also as a literal, and the two strings have to match character for character. Nothing checks them. If one side drifts, the map silently stops centering. Other pages have the same weakness. One of them even spells "Calender". So I'm moving every name into a single MessageKeys class, with analytics names in LogKeys, and referring to the constants everywhere. I'm choosing constants over an enum because the MessagingCenter and MessagingService APIs take strings, so callers need no conversion.

For this file, only the message name changes. The unsubscribe-then-subscribe pattern on the static token and the hop to the main thread stay exactly as they are. The constant has to keep the same string value, and every sender has to switch over at the same time. That includes the calendar key, where the sender's literal probably also carries the misspelling. I still need to check the sender before settling on a value. A useful test sends MessageKeys.ReportDetailLocationSet from the page model and confirms that the page's handler runs.